The seals server tests only cover part of what the box office sends it. Invoice tickets, subscriptions, vouchers, tickets drawn on a subscription and fixed-shift subscription tickets can all be sealed and voided, but nothing checks this. Nothing checks that a desk taking the smart-card reader stops sealing until the reader is hooked back, either. These flows touch fiscal seals and the LTA, so a regression could go unnoticed until a real sale fails. Each flow needs a test against a running server and the database: one seal per sale, and refusals where the rules require them.

The test class already starts a real server through SealsServerProcess, sends it text messages with Ask, and reads the seal rows back through Seals(db, id, n). Each message is "001CASSA001", a three-digit operation code and a payload. A success reply repeats the code, adds "000" and echoes the sale's IDVEND, and the test confirms it with the expected acknowledgement. A refusal comes back with "001" in place of "000". NewSale gives a fresh IDVEND with its transaction row. I can follow that pattern for the flows that have no coverage today.

For invoice tickets (009 to seal, 010 to void) I want the same shape as the ordinary ticket case. The first 009 gives one "V" row, a second 009 on the same sale is refused, and 010 leaves the rows "V" then "A". Subscriptions (005/006) and vouchers (007/008) behave identically, so one test can loop over both code pairs with a fresh subscription each time.

Subscriptions need a smart_tessere row that the server can find. I would rather insert it directly than drive a sale through the GUI. A small helper can reuse NewSale for the IDVEND and transaction, then write the tessera with idtex equal to the IDVEND. Its code is "AB" plus the IDVEND without its first two characters, and a shift type parameter defaults to "L". The other columns are plausible fixed values: 5 events, valid for 90 days, amounts and VAT. They probably only need to satisfy the server's lookups, which I still have to check against what the server actually reads.

A ticket on a subscription (003/004) carries the sale id, the tessera number and the subscription code in its payload. A second 003 for a sale that is already sealed, sent with a different code ("AB999999"), must be refused. The void must still work with the correct payload.

The fixed-shift case is the hardest. A turno "F" subscription is sealed once with 005. Each of its five events is issued with 011 and must produce no seal row of its own. Trying to void such a ticket with 004 must be refused, because it has no seal. Voiding the subscription with 006 while only one event has been issued must also be refused. Once all five events exist, 006 succeeds. After that the 666 message is answered with "000", and I expect the five tickets to have reached the LTA. I check in connWtic's lta table that each one has the subscription's sigillo and stato_titolo "AT". That pins down the rule that fixed-shift tickets travel under the subscription's seal and are voided along with it. I am not yet certain what 666 triggers on the server, so the test should assert only its reply and the resulting LTA rows.

The reader test pins down the take/hook-back protocol. 999 takes the reader and a second 999 is refused. While the reader is taken, a sale request gets an empty answer and creates no seal. 998 hooks the reader back and a second 998 is refused. After that the same sale seals normally, with one "V" row. Every test uses fresh IDVENDs, so the tests do not depend on each other's data.